GameManager's message-kind enum is named `en`, so every call to `GameManager.ShowMessage` reads `GameManager.en.enType_Tip` or `GameManager.en.enType_Box`. The name says nothing about what the enum is for. It should be renamed to `MessageType` in GameManager and at every call site, with behaviour unchanged.

Every caller of `GameManager.ShowMessage` picks a display style, a transient tip or a modal box. It does this through a nested enum whose name, `en`, says nothing. In this file that happens twice. The word-game lobby handler shows the server's word as a box, and the room-list handler shows `willShowMessage` as a tip when it isn't empty. I'm renaming the enum to `MessageType` and keeping the member names `enType_Tip` and `enType_Box`. That keeps the change a pure rename, and each call site changes only in its qualifier.

I could add an alias or leave the old name in place for a while. But a nested enum can't be aliased cleanly in C#, and keeping two names would only spread the confusion. So every reference has to move at once. That covers this file, the game modules, LobbyManager, LoginManager, the bank page and the rest. The overloads without a third argument need to be caught too. Once it compiles with no remaining `GameManager.en` references, that build is the real test. The tip and box behaviour should stay the same.